When definitions are looked up for a batch of entities, several entities that belong to the same generic video server do not all get a result. Only one of them ends up in the returned dictionary and the others are silently missing, so callers cannot tell them apart from entities that have no definition. Every entity on a shared generic server should get its own definition. Separately, the single-entity lookup should not fail for a smart video server when the lightweight video server entity is absent.

In the batch lookup, each entity's video server is checked with IsGenericVideoServer. Generic ones go into videoServerIDsToVideoSource, keyed by server ID, and that map is handed to GetDefinitionsFromEntities. Because the key is the server ID, a second entity on the same server overwrites the first. Only the last entity reaches the lookup, and only it gets an entry in definitions. The existing comment already admits this. I don't want to key by entity instead, because the point of the dictionary is probably to resolve each server once. So I keep the first entity per server as its representative. Any later entity on that server goes into a side list of (entity, server ID) pairs. After GetDefinitionsFromEntities returns, each of those entities gets the representative's definition. This also changes which entity is the representative: it is now the first one seen, not the last.

I hand out sharedDefinition.Copy() rather than the same instance. Callers may change a definition for one entity, and that must not leak into another. I use TryGetValue, so if the representative gets no definition, the entities sharing its server get none either, which matches the representative. Non-generic entities follow the other branch and are not changed by this.

In the single-entity path, the definition type comes from alternativeVideoServerEntityType when useAlternativeVideoServerEntityType is set. So videoServerLightweightEntity may probably be null there, and the smart-server branch would still use it. I add a null check before entering that branch. That branch is then skipped and the generic definition is returned.

Tests should cover two or more entities on one generic server. Each should get a definition that equals the others but is a separate instance. A smart-server lookup with a null entity and the alternative type set should also work.